The obstacle constructors and collision helpers in the Lvl4 obstacle code carry redundant scaffolding: throwaway Color temporaries that are created and copied for no purpose, and a pointless trailing return in a void method. The cleanup should make the code easier to read without altering behavior: transparent hitboxes that still collide.

In the constructor, two Color locals are declared. invisColor is default-constructed and then copied into noColor, and only noColor is used afterwards: its alpha is set to 0 so hitBox1 is invisible but still collides. Color is a value type, so the copy adds nothing. I can declare noColor directly as a new Color and keep the A = 0 line and its comment. In the collision method that adds hitBox1 to objList when otherPrim collides with it, the final bare return in a void method is dead syntax and can go.

Behavior must not change. The hitbox's placement and size (CenterY - 6, 7 by 10) stay as they are, and noColor keeps alpha 0. A useful check is that hitBox1 ends up fully transparent and that a collision still appends it to objList exactly once. Sibling obstacles and weapon/shield code are getting the same kind of tidy-up, so I keep this one consistent with them.